The solid-model boolean tests check the volumes of the results but never the centroid that Pface3pt.Volume can also compute. The centroid probably comes out wrong today, because Area3D returns the opposite sign to the one that Pface3pt's centroid and TrianglesRegions read. The centroid should be correct, and a test should guard it, so that a regression cannot pass unnoticed.

Area3D sums cross products over the path and projects the sum onto the normal. It returns the positive half of that sum. Pface3pt's centroid calculation and TrianglesRegions expect the sign to be negative when the path turns counter clockwise about the normal. I am flipping the return value and stating that convention in the doc comment. The other option is to change each caller, but those callers already agree on the negative sign, so fixing Area3D is simpler. Other callers of Area3D still need a look. IsClockWise uses Area() rather than Area3D, so it keeps its behaviour.

In the tests, the Volume helper always passes false for the centroid flag and throws the center away. I will make it request the centroid and hand the center back as an out parameter. The kDifference case leaves the shared unit cube spanning 1 to 2 on each axis, so its center must be 1.5 on x, y and z. I check that with the same one-digit precision the volume checks use. The XOR case only needs an updated call.